When both tap and long-touch recognition are on, a slow tap that already reported its start while held ends up reported as a long touch on release. Its end never arrives, so listeners waiting for the tap to finish stay stuck.

On release, the recognizer picks one gesture in a fixed order: slide, then long touch, then the final branch, which probably sends the tap's end. The slide check already skips itself when touchRecognized is set. The long-touch check does not. It only compares elapsedTime against longTouchTime and recognizeLongTouch. A slow tap that raised touchRecognized while held is, by then, usually past longTouchTime, so onLongTouch fires and the tap's end is lost.

The fix is to give the long-touch condition the same !touchRecognized guard the slide has, so that case falls through to the tap branch. I prefer this to reordering the branches, because the order is documented and reordering would change untouched gestures. The comment above the branches needs updating to match. The SlowTapSendsStartWhileHeldAndEndOnRelease test should also turn on recognizeLongTouch, to pin down that the end, not a long touch, arrives on release.